On the premium/video window, if I tap "watch" and another window opens while the video is still loading, the wait goes on and can end in a "video unavailable" alert behind or over that other window. Opening another window should quietly end the wait, with no alert. The watch button should work again once that window closes.

Right now, tapping watch disables the button and shows the Wait panel. If no video arrives, the wait ends with a video_unavail alert, and the button becomes usable again with the Simple panel showing. Nothing seems to react when WindowsManager opens another window during that wait. So the pending request probably keeps running, and its failure path still raises the alert even though the user has moved on. I want the wait to treat a newly opened window as a cancel. It should drop the pending result silently and put the button back to normal, instead of suppressing alerts across the board, because a plain failure with nothing else open should still alert.

The test extends the existing case. After the first alert, I tap watch again and check that the button goes unusable. Then I open "Details" through WindowsManager and wait 1.5 seconds. The alert count must still be 1. Closing the Details clone must leave watch usable. I should also check that a late video callback after the cancel does nothing, and that the subscription to window events is removed when the window is destroyed.